Two UI tests each build by hand the long NngModuleInfo for the virtual card's range, the one the range screen sends with SetModuleInfo. Only the LRV and URV differ between them. This duplication makes the tests hard to read, and the copies can drift apart from each other and from what the screen really sends. Setting the virtual card's range should be a single short call that any test can make.

Today Calculation_OfTheVirtualCard_ChangesOnlyTheCalculation builds a nested object inline: Id "PM@Virtual", ModuleSettingType VirtualChannelRange, and a ModuleChannel holding one ModuleFunctionalItem whose Range carries LRV -100 and URV 200. It then asserts that the SetModuleInfo request returns IsOK. The alarm test in the other file repeats the same construction with -800 and 800. The only difference is the two numbers, so the shape of the message lives in two places. If the range screen's payload ever changes, both copies have to be found and fixed by hand.

I'll add an internal static helper, SetVirtualRange(lrv, urv), to ModuleSettingTests. It builds the message and returns IsOK. The caller keeps the Assert.True, so a failure still points at the test that made the call. I'm making it internal static, not a private method or a base class, because the alarm test lives in another class and can then call ModuleSettingTests.SetVirtualRange directly. Both call sites switch to the helper. Behaviour doesn't change: the tests send the same request with the same values, and BackendHost.Start still runs first in each. The comment on the helper ties it to the range screen, so it stays a faithful copy of what that screen sends.